The Mapper class in MobileWorkerFieldMapper cannot be loaded under Mono, where there is no WPF. That means MapValues, which applies a saved field map to an object and needs no UI, cannot run or be tested there either. Mapper should load and MapValues should work without WPF, while the mapper and template windows keep behaving as they do today.

Mapper keeps two instance fields, window of type MapperWindow and templateWindow of type TemplateWindow. Both are WPF Window types. A field's type has to be resolved when the runtime loads the class, so Mapper fails to load on Mono before any method is called, including MapValues and GetSavedMapTemplate. Each field is only assigned and used inside its own method: ShowMapperWindow creates the window, subscribes SaveMapFieldsInvoke and calls ShowDialog, and ShowTempateWindow does the same for the template window with MapTemplateInvoke. Nothing else in this file reads them, so I'm making each one a local in its method. That way only those methods touch WPF types, and they are JIT-compiled only when called. I'm leaving a comment where the fields were so nobody adds them back.

Removing the fields also removes the references that kept each window alive after it closed. That's fine because ShowDialog blocks until the window closes. The tests should build Mapper without WPF, drive OnMapTemplateSelected and OnSaveMapFields through reflection, and check what MapValues writes. They should also check that saving a second time replaces the earlier map. Any MessageBox call on those paths still needs a shim in the tests.